The spot light wrapper in the Hoops harness lets callers set Position and Target but gives no way to read them back. Code that needs a light's current position or aim has no way to get it. Both properties should be readable, returning the values Hoops actually holds for that light.

Today both `Position` and `Target` on this spot light class are write-only. Their setters call `HC_Move_Light_Position` and `HC_Move_Light_Target` with `_key`. Nothing queries Hoops, so a caller that wants the current placement has to keep its own copy, and that copy can drift. Sibling wrappers are gaining getters in the same pass: text via `HC_Show_Text`, and the local light via `HC_Show_Local_Light`. This class should match them.

For a spot light, the query is `HC_Show_Spot_Light`. It returns position and target as float arrays plus an options string. Each getter calls it, ignores the output it doesn't need, and builds a `Point3` from elements 0–2. Calling the query twice to read both values costs little. Caching the values in the wrapper could go stale if the light is moved elsewhere, so I'd rather query Hoops each time. I still need to confirm that the interop signature hands back arrays of at least three elements. A test should set Position and Target and then check that each reads back near the value set, with both values staying distinct.